Clicking a column header in the house list of Esimerkki5_5 and Tehtava6_1 gives odd results. The first click only reverses whatever order the list already has, without looking at the clicked column. Later clicks sort the area and price columns as text, so "186.5" lands before "96.5". Header clicks should sort by the clicked column every time, descending first and then alternating with ascending. Area and price should sort as numbers. The price total of the checked houses must also be correct on a Finnish machine, where the comma is the decimal mark.

Both forms keep a `nousevaLajittelu` flag that starts true and is flipped before each sort. The first click therefore goes down the `Array.Reverse` branch. That branch just turns the current list upside down and never reads the clicked column. The next click runs `Array.Sort`, which goes through `Talo.CompareTo`. There `VertailePintaAla` and `VertaileHinta` call `CompareTo` on the stored strings, so the order is textual. The test helper `SarakeKaantaaJaSittenLajittelee` locks in this behaviour. For column 1, a reversal gives Kuutamotie 10, Aurinkotie 6, Rantatie 2, and the text sort gives Rantatie 2, Kuutamotie 10, Aurinkotie 6. Separately, the price total in Esimerkki5_5 uses `Convert.ToDouble(valittuTalo.Hinta)` with the current culture. The prices are written with a decimal point, so a Finnish culture would probably misread them.

For the handlers, I'll always run `Array.Sort` and then reverse only when the flag says descending. That keeps `CompareTo` ascending-only and reuses the flag that already exists, instead of adding a second comparer or a sign parameter. In the comparers, I'll parse area and price with `Convert.ToDouble(..., CultureInfo.InvariantCulture)` and compare the doubles. The address stays a text comparison. I'm avoiding the current culture on purpose, because the stored strings use a point whatever machine they run on. Padding strings to make text order look numeric would be fragile. The price total in Esimerkki5_5 gets the same invariant parse. Tehtava6_1's criterion falls through to price for any unknown key, so that path now parses numbers too. The values are probably always numeric strings, but a non-numeric one would now throw instead of sorting oddly, so that is worth a look.

In the tests, I'll rename the helper to `SarakeLajitteleeLaskevastiJaSittenNousevasti` and update both callers. The first click on column 1 should give Kuutamotie 10, Rantatie 2, Aurinkotie 6. The second should give the exact reverse, which shows the clicks really alternate between descending and ascending by the same numeric key. The starting order of Rantatie 2, Aurinkotie 6, Kuutamotie 10 deliberately differs from both results. That way a plain reversal of the list cannot pass the check.

For the total, I'll extend the existing price test so that, after unchecking everything and seeing "0", it switches `Thread.CurrentThread.CurrentCulture` to fi-FI. It then checks item 2 and expects "400000". The original culture is restored in a `finally` block, so a failing assertion cannot leak fi-FI into other tests on the same thread. The test should pin that the total is independent of the machine's decimal mark, not just correct under the default culture.